When a new book is opened while the thumbnails of the previous one are still being prepared, the thumbnails panel can fail to start on the new book. Today this is avoided only by deferring the panel's start through the caller's dispatcher with a priority trick. The panel should accept a new document at any time and always end up showing that document's thumbnails.

Today clearContents calls CancelAsync on prepareThumbnailsBW, and initContents then calls RunWorkerAsync straight away. A BackgroundWorker stays IsBusy until just before its RunWorkerCompleted runs on the UI thread. So if a cancelled worker has not yet reported its end, RunWorkerAsync on a busy worker throws. The caller works around this by posting initContents at DispatcherPriority.Background. Its comment says the cancelled worker reports its end at a higher priority than that, so the worker is free again by then. That is an ordering assumption held outside this class, and I would rather the dialog handle it itself.

In initContents I check IsBusy. If the worker is still busy, I store the document in a pending field, nextDocToPrepare. Otherwise I start the worker as before. In prepareThumbnails_RunWorkerCompleted, if a document is pending, I clear the field, start the worker on it and return without focusing ThumbnailsList. clearContents also clears the pending document, so a book that is superseded or closed never gets started. Repeated calls while busy simply overwrite the field, and only the latest document runs. With this in place the caller can call initContents directly, and the Dispatcher and Threading usage there goes away. A test should open a second book while the first one's thumbnails are mid-preparation. It should check that no exception is thrown and that the second book's thumbnails appear. It should also cover calling clearContents with nothing else after it, and check that no stale document starts.